The WeiXin manager's public method for fetching the official-account list is misspelled as `GetWeinMPInfoList`. It doesn't match the WeiXin naming used everywhere else in the class and its types (`WeiXinMPConfigInFo`, `WeiXinAppInfoList`, `WeiXinMPStatus`). The misspelling makes the method hard to find and easy to mistype. Please give it the correctly spelled name, `GetWeiXinMPInfoList`, across the codebase, with behaviour left exactly as it is.

Inside the manager, `GetWeinMPInfoList` returns `WeiXinAppInfoList` and loads it first when the count is zero. It is called by `GetAllServerApp`, by the loop that fills `_weixinMPDic`, and three times in `GetWeixinDomainCode`. That method checks whether the appid exists, calls `GetAppInfo` if it does not, checks again, and then reads `DomainCode`. The only problem is the name: "Wein" is a typo for "WeiXin". I'm doing a straight rename and not adding a correctly named wrapper that keeps the old name alive. The method lives on our own manager class, and every caller appears to be inside this solution, so an alias would just keep the typo around. I'm not touching the method body or the callers' logic, including the repeated lookups in `GetWeixinDomainCode`, so the rename stays easy to review.

The rename has to reach every caller or the build breaks. That includes the communication module forms (mass send, history, session list, `IsServerType` checks), the other managers that reach the list through `WeiXinInfoManager.CreateInstance()` or a stored `weixininfoManager` field, and any other files that use it. A final search for "GetWeinMPInfoList" should come back empty. Some designer, reflection or string-based reference may not show up in a normal build, and I still need to check for those. No new test logic is needed; the existing behaviour tests, such as lazy loading when the list is empty and the `GetWeixinDomainCode` return values, should pass unchanged under the new name.